The readout control treats a camera call as successful only when it returns the bare literal 1. That hides what the number means and drifts from the library's named return codes. Success checks should read in terms of the library's success code so intent is clear and consistent across the extended API controls.

Today RefreshReadoutControls fails whenever getReadout returns anything other than 1. The combo-box handler calls setReadout with the selected index cast to BGAPI_Readout, and it refreshes only when the result equals 1. That literal is a magic number. It duplicates knowledge of the library's return-code scheme, and other controls in the same folder (shutter, brightness correction, slow down, taps, scaling) are getting the same treatment. I compare against the enum member BGAPI_RetCode.SUCCESS cast to int, because the camera methods return int.

Behaviour should not change, assuming SUCCESS is 1. That is worth confirming in the enum definition. Some sibling files qualify the enum as BGAPI.BGAPI_RetCode, so I need to check that the unqualified name resolves here through a using directive. A test should pin that a successful getReadout gives true and that any other code gives false. It should also pin that a failed setReadout skips the refresh.